The shared InsertData, UpdateData and DeleteData helpers in DBComTools only work against SQL Server. Even when a caller passes a MySQL command, connection or transaction, or relies on a MySQL default, the helpers still use the SQL Server tool to set up the connection and run the statement. They should run on whatever provider the caller is using, with the same ownership rules as today: begin and commit a transaction only when the caller gave none, and never commit or close what the caller supplied. MySQL support is otherwise coming together, and these helpers are the gap.

Each of the three helpers opens with DBSQLTool.CheckConnection(parCn, parTrans, parCm) and later executes through DBSQLTool.GetDBVal(parCm). The returned vIsNewCn flag is the only signal that the call owns the transaction and connection, and it gates the commit, rollback and cleanup. Both calls are tied to the SQL Server tool, so the provider is fixed no matter what objects arrive as DbCommand, DbConnection or DbTransaction. That is the root cause: the method signatures are provider-neutral but the bodies are not.

I want these helpers to resolve CheckConnection and GetDBVal through the provider-neutral versions DBComTools can reach directly, rather than through DBSQLTool. One alternative would be to branch on the runtime type of parCn or parCm and call DBSQLTool or DBMySQLTool. I'd rather not, because that puts provider knowledge back into DBComTools, and every new provider would mean touching three methods. The general CheckConnection probably takes its arguments as command, transaction, connection, which matches how DBMySQLTool.CheckConnection orders them. So I have to reorder the arguments and not just drop the qualifier; otherwise the ByRef outputs would land in the wrong variables. The rest of each method stays as it is, including the vIsNewCn-gated commit and the comments about caller ownership. I should still check that the general CheckConnection picks the right default connection when nothing is passed, and that GetDBVal on a plain DbCommand behaves like the SQL Server one.

Tests should cover insert, update and delete through DBComTools against MySQL in two modes. With no command, connection or transaction, the row should be committed and the connection cleaned up. With a caller's open connection and transaction, a later rollback should leave the table unchanged, and the connection should still be open afterwards. A SQL Server run should confirm nothing regresses there.